The RenderDevice interface names its GDI state properties wrongly, so they do not match the GDI calls they stand for. The background colour is exposed as PenColor and the text colour as BackColor. The escapement is called BackgroundMode, and the window and viewport origins are shifted one slot. This misleads anyone writing or reading record Render methods. Each property should be named after the GDI setting its comment describes.

In the RenderDevice interface, most of the properties' XML comments name the GDI call they model, but the property names don't match. The comment for SetBkColor sits on PenColor and the one for SetTextColor sits on BackColor. GraphicsMode holds the SetBkMode value, ArcDirection the polygon fill mode, ViewportMode the map mode, and LineCap the ROP2 mix mode. StretchMode holds the text alignment, and an int called BackgroundMode holds the font escapement. The origins are also off by one: CurrentPosition stores the window origin and WindowOrigin stores the viewport origin. Only the names are wrong. The implementing class already routes each one to the right backing field. For example, the SetBkColor record writes the colour there, and the clip-fill code reads it back.

I'll rename each property to match its comment and its setter. That gives BackgroundColor, TextColor, BackgroundMode, PolyFillMode, MapMode, MixMode, TextAlign, Escapement, WindowOrigin and ViewportOrigin. I'll also move the viewport-origin comment so it sits on ViewportOrigin. Rewriting the comments to fit the old names would keep names that contradict the Win32 API. Several names are swapped rather than simply renamed, so the explicit implementations and every caller must be updated in the same change. That includes the SetWindowOrgEx/SetViewportOrgEx switch, where WindowOrigin changes meaning. Otherwise a caller still using an old name could bind silently to the wrong property. A test should set each property through the interface and read back the matching backing field. It should also check that SetViewportOrgEx ends up in ViewportOrigin and not WindowOrigin.